The test scene that the game runs in carries the level route, the buses and the game manager, but it has no traffic at all. That leaves the traffic systems with nothing in the scene to trigger them: speed limits, red lights, no-entry signs, crash damage, AI cars and the plane. None of it can be exercised or tested. I want traffic set beside level 1's route and at the Spare Driver start. Crossing at red, speeding, driving the wrong way and hitting an obstacle should then give the fines and damage a player would see, and AI cars should drive a loop.

The scene builder makes the random-mission start point, then the GameManager with its audio source, buses, bus stop pointer and turn signal clip. Nothing in the world sits along the route for the traffic components to react to. So there is nothing to drive into, no zone to speed in and no light to run. I'll add one static builder, Traffic, and call it right after the StartPointRandomMission object and before the GameManager is made. It will build everything with the same Box and Obj helpers the rest of the scene uses, so it stays consistent with how other objects are placed and tagged.

Placement matters more than anything else here, because the tests drive the bus in straight lines along z. After the first stop I'll put a trigger box with a SpeedLimitManager capped at 30, centred at z 120 and 40 deep. A TrafficLightsEU at z 150 gets redTime 20 and greenTime 40. Its violation line is a trigger box parented under the light but moved to world z 152, so it stays just past the light. That line gets a LightViolation and a child "Front" turned 180 degrees, which probably marks which way counts as crossing. Crossing at red from the start then means speeding through the zone first and hitting red second. That gives a combined message and a money total of the two fines. Waiting about 25 seconds first should land on green.

At the Spare Driver start, reversing leads to a trigger at z -78 with a TrafficSignViolationManager whose msg is "No Entry!". Driving forward hits a solid RoadWorks box at z -35. That box is not a trigger, so the bus's new OnCollisionEnter sees it and gives damage. Free driving must stay free of fines and damage, which is probably decided elsewhere; here I only place the objects.

For AI cars I'll build a five-waypoint loop between z 470 and 700, far enough out that the level route never meets it. The second waypoint is tagged WaitTrafficLight. There will be two cars at speeds 8 and 4, so the faster one catches up and has to stop behind the slower. Each car has a body collider tagged AICar, a WheelAnimator with four wheels, AICollision and AIMove. One AIPlane at height 300 finishes the set.

The new fixtures have side effects on existing tests. Level 1 now crosses the limit zone, so the tests that expect clean level 1 runs either move to level 3 or drive more slowly. That is why ServeStopAt caps at 10 m/s instead of 12. Tests should pin down several things. Speeding and red fines are combined, the totals come to 150 XP and 45 money, and the money HUD shows -45. A run at green and within tolerance gives nothing. The no-entry fine is $10. A crash gives damage only once within five seconds, and full damage fails the level. The AI cars keep distance on their loop.